In the link-positioning code of LinkNodePosMag, the two local strings holding the screen-space directions for each end of a link are named `ag` and `bg`. Those names say nothing about what they hold, which makes the Bezier anchor logic harder to read and maintain. Rename them to something self-explanatory. Link placement must behave exactly as it does now.

For each linked pair, the code projects both node positions to screen space with `mainCamera.WorldToScreenPoint`. It then calls `NodePosCal.DirectionCheck` twice, once from A toward B and once from B toward A. The resulting strings go into each node frame's `AlignTheEdge.getAnchorPos` to set `bezierPlot.p0V` and `p2V`. The comment above the two calls explains that each end picks the frame-edge anchor facing the other node. Even so, the names `ag` and `bg` read like abbreviations of something unrelated, and it is unclear what the "g" means. A reader has to trace them down to `getAnchorPos` to work out that they are directions.

I'm going with `aDir` and `bDir`. They mirror `aScreenPos` and `bScreenPos` just above them, and they say the value is a direction for endpoint A or B. Both variables are locals, so the rename only touches their declarations and their two uses in the `getAnchorPos` calls. No other file is affected. Argument order and values stay the same, so nothing changes at runtime. A behavioural test would only confirm that p0V and p2V come out identical for the same node positions, and a compile check is enough here.